The H.264/AVC scaling list and MPEG-2 QMatrix settings are not saved correctly in the movie and still-picture parameter pages. The scaling list combo now lists more entries, and "User Define" sits at position 12. The code still reacts at position 8, so a preset there is treated as user-defined, and a real "User Define" choice is ignored. The MPEG-2 still QMatrix is saved as the combo position, not the parameter value. Saved parameters should match what the user picked and what the new detail dialogs read back.

For both movie and still H.264, the scaling list ID is already mapped through EncParam_ScalingListID.get_data. The branch that opens the second combo is different. It checks comboBox_ScalingList_Movie.SelectedIndex and comboBox_ScalingList_Still.SelectedIndex against a hard-coded 8. In that branch, index 6 of the second combo means a user list file, and 0 to 5 select stored presets. Now that "User Define" is at index 12, the check fires for the wrong entry and never fires for the right one. So the user list ID and file handling are set from the wrong selection.

I could compare the mapped value instead of the position. But the nearby logic, including m_UserDefineScalinglistId and the second combo, all works on positions. So I move the constant to 12 in both places and update the comment that describes it. This still breaks if the list is reordered again, so I note that.

The MPEG-2 still path writes comboBox_QMatrix_Still.SelectedIndex straight into m_QMatrix. The new MPEG-2 detail dialogs read the value with EncParam_QMatrix.get_ind and write it with get_data. That means a raw index would not read back correctly. I map it through EncParam_QMatrix.get_data here as well. The movie-side QMatrix path and the fill order of these combos still need a look to make sure they match.

One edge case: the detail dialog keeps a stored user-defined value of 2 to 5 when "User Define" stays selected. This page overwrites the value directly, which may lose that preset, so I should check that. Tests should pin three things. Index 12 takes the user-define branch and index 8 does not. Index 6 of the second combo goes to the file path. The stored QMatrix equals get_data of the selection and reads back through get_ind.